The grid services library we build against has renamed several of its enum members, and the document code here no longer compiles. Layout directions are now lower-case (vertical, horizontal, none). The range type flags have shorter names: Members, Levels, Dimension and Fields. Sorting types and the range-format modification kinds have also been renamed. The widget should build again and behave exactly as before: panel lookups, data-bar direction toggling, context-command enabling and sorting should all work as they do today. The one intended difference is that a new widget starts with no scope binding instead of a local one.

The widget code refers to library enums by name everywhere. `FindPanelRangeByDirection` is called with `LayoutDirection.Vertical` and `Horizontal`. The data-bar commands compare and assign `report.Appearance.DataBarsDirection`. `ActivateContext` sets the vertical/horizontal toggle states. The panel resolver maps `PanelType.Y`, `X` and `Z` to vertical, horizontal and no-direction panels. The header-row switch keys on the direction. The selection handling tests `AvailableRangeTypes` against `RangeTypes.MemberRange`, `LevelRange`, `DimensionRange` and `DimensionFieldRange`. The total-row formatting path asks for `RangeFormatModification.Style`. All of these names have changed upstream, so the fix is mostly a mechanical rename to the new spellings, with no change to the logic around them.

I'm doing a straight rename rather than wrapping the enums in local aliases or constants. The call sites already read naturally against the library types, and adding an indirection layer would just hide the upstream names. The same rename has to go through the sheet grid view, the header helpers and the sort command. Those use `LayoutDirection.vertical/horizontal`, `RangeTypes.Members`, and the new `SortingType` names (`None`, `LowToHigh`, `HighToLow`, `Ascending`, `Descending`). There are probably other callers elsewhere in the solution too, and the compiler will point me at them.

Two substitutions are not purely cosmetic, so I want to be deliberate about them. The first is in every constructor, where `_scopeBinding` moves from `ScopeBindings.Local` to `ScopeBindings.None`. That changes the widget's initial binding state, which is what's wanted. But anything that relies on a freshly created widget being locally bound needs a look, for example code that reads `_scopeBinding` before the user sets it. The second is in the total-row formatting path, where `CreateNewMemberRangeFormat` now receives `RangeFormatModification.Any` instead of `Style`. Probably `Style` no longer exists, but I should confirm that `Any` still lets the bold font and bottom-right alignment be applied and persisted the same way.

The riskiest spot is the sort-state logic. It bit-masks `AvailableRangeTypes` and compares against literal numbers: `& RangeTypes.Fields` must equal 4, and `& RangeTypes.Members` must equal 1. Renaming keeps those tests correct only if the new members kept the old numeric values. I need to check the library's definitions. If the values moved, the sort buttons would silently stay off even though the code compiles. The `Equals` checks in the selection handler have a related subtlety. They match a single exact flag value, so a mixed selection still falls through to the final branch and disables the commands. `RangeTypes.MemberValueRange` keeps its old name, so it can stay as is.

For `LayoutDirection`, the `none` member matters for the Z-panel lookup. If it were mistyped or mapped to a different value, `PanelType.Z` items would resolve to null. The `switch` on `rp.Direction` must still list the vertical and horizontal cases with the same bodies. Otherwise `columnHeaderRow` would stop tracking the last non-empty vertical panel.

Tests should pin down the behaviours the rename could quietly break. A new widget from each constructor should report no scope binding. Toggling the vertical and horizontal data-bar commands should flip `DataBarsDirection` and set the matching command states in `ActivateContext`. Each `PanelType` should resolve to the panel with the matching direction. A selection of a field range or a member range should enable ascending sorting, and a mixed selection should disable the formula and expand commands. Adding a total should produce a bold, bottom-right-aligned member format.